The condition, message and process-function editors cannot be opened. They need to show a record's stored values for editing, but the model classes keep some fields (logic per condition slot; message lines, priority; process option) private with no way to read them.

The ELTANEX model classes keep everything the editors need in private fields. Condition holds its per-slot logic in mLogic. Message holds mDatum, mTijd and mPri, plus the panel in mFnc, which GetTp already returns. ProcesFnc holds mOpt. Only some of these can be read from outside. The editor forms (FormCondition, FormMessage, FormTwoFnc) are about to be filled in, and they have to load an existing record into their controls. Without readers they can't show the logic combo, the two message lines, the alarm bit and beep count, or the process option.

The smallest fix is plain getters that match the existing style: GetLogic(int index), GetDatum, GetTijd, GetPri and GetOpt. Making the fields public would break with how the rest of the classes are written. GetLogic does no bounds check, but the callers only use indexes 0 to 5. A test should confirm that each getter returns exactly the value passed to the constructor.